In ORMContext, a failed commit leaves the transaction field still set, so the context stays stuck holding a dead transaction. The finalizer also closes and disposes the connection from the finalizer thread. Both should be fixed so that a failed commit clears the transaction and finalization leaves managed objects alone.

Right now Commit only sets Transaction to null after Transaction.Commit() returns. If the commit throws, the field keeps pointing at a transaction that has failed. After that, every later Commit or Rollback check sees a non-null Transaction and works on it. I'll put the commit in a try/finally so the field is cleared on both the success path and the failure path, and the exception still reaches the caller. I am not swallowing the exception or rolling back here. That would hide the failure, and a rollback on a broken transaction can throw too. The existing "no active transaction does nothing" behaviour stays the same.

The finalizer calls Dispose(true), and its doc comment says so. That means it runs Close and Connection.Dispose on the finalizer thread, where those managed objects may already have been finalized. I'll change it to Dispose(false) and update the comment to match. I should check that the Dispose(bool) body really gates Close and the connection disposal on the flag. Tests should check that Transaction is null after a commit that throws, that the exception still propagates, and that a later Commit is a no-op.